Several identifiers across the MG400 code are misspelled, such as DeviceInfo.UsingProFlie, KeyBoradIndex, KeyboardReatonDateList, DrawSpicleKey and BtnVison_Click. They make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In this form, the profile list is filled from the profile folder. The selected index is taken from DeviceInfo.UsingProFlie. When the user picks a different item, the code compares it with that field, stores the new name and writes it to the "UsingProfile" setting. The misspelled field also shows up where the XML helper loads the setting, where the path is built in GetDefaultProfile, in the reset handler, and in the test host and tests. Searching for "Profile" misses it, and the setting key is already spelled "UsingProfile". I am renaming the field to UsingProfile, not adding an alias, because an alias would keep both spellings alive.

The setting key string stays the same, so existing saved settings still load. Every reference has to move together or the build breaks. That covers the other renames too: KeyBoardIndex, KeyboardRelationDataList, PackRelationData, DeleteMacroInEntity, DrawSpecialKey, GetMacroData and BtnVersion_Click. Any designer wiring for BtnVersion_Click and any remaining uses of DeleMacroInEnity probably need a look. The existing test asserting "Game.xml" as the using profile should still pass under the new name.